The check-in lock helpers (check, create, get, delete, error text) do not always run against the database the application is actually using. When the connection string is chosen at runtime, for example from an environment variable in a test setup, these locks can read and write a different database, or fail to reach one. All check-in operations should go to the same runtime-selected database as the rest of the code.

Every static method in this class (CheckCheckIn, CreateCheckIn, DeleteCheckIn, GetCheckIn, GetError) opens its own context with the parameterless MELVILIAContext constructor. The context has a second constructor taking an int, whose value is ignored, that passes GeneralConstants.ActualConnStr to the base DbContext. Both constructors turn off the database initializer. The parameterless one does not pass ActualConnStr, as far as I can tell. It probably resolves its connection from configuration, and I still need to confirm which name it uses. So a caller that sets ActualConnStr at runtime gets locks stored somewhere else.

I don't want to change what the parameterless constructor does, because other callers may depend on the configured connection. The simplest consistent fix is to have each method here call the int overload with 0, the same form the rest of the code uses for the runtime connection. The ISProcessor package send and receive paths have the same problem and need the same switch. The context also has to qualify the SetInitializer call as System.Data.Entity.Database so it resolves correctly. One risk is that ActualConnStr must be set before any of these methods runs. Otherwise the context gets a null connection string and fails as soon as it is constructed.

A test should point ActualConnStr at a real database and run a full round trip on a random id. It should check that the lock is free, create it, and see it blocked for the same target type and id but not for another type. It should also check that the stored user and operation type are correct and that GetError returns text. After deletion, GetCheckIn should return null, and a second delete should return false.